A booster sellout order posted by a client loses the boosters it names when it crosses the wire. The server receives the definition name but no booster entities, so it cannot tell which vault boosters to sell. The order has to arrive whole, with the same boosters, in the same order, that the client picked.

Right now OrderSelloutTradableBooster packs only the base sellout fields and BoosterDefinitionName. The constructor keeps its own copy of the GUIDs and sets the quantity to their count, but Pack never writes GameEntityGUIDs. So after Unpack on the server side, the array is whatever the default-constructed order holds, probably null. Quantity probably still comes through from the base, so the count and the entities no longer agree. I'll write the array length as an int, then each GUID cast to ulong. Unpack reads the length, allocates a fresh array and casts each ReadUInt64 back to GameEntityGUID. This keeps the format symmetric and puts the new data after the existing fields. The header comment on the class should then describe the new layout.

I don't need to handle a null array on the packing side, since the constructor rejects one. An empty array would pack as a zero count, though the constructor may already block that through its quantity. A test should round-trip the order through GameClientPostOrderMessage and Message.FromBytes. It should check that the definition name survives and that the GUID array comes back equal, element by element and in order. I can check the unit buyout's Destination in the same test.